The player behaviour wrapper can't be used. Its properties read and write native fields through field-info handles, but nothing declares or resolves those handles. The native class is never looked up. A wrapper also can't be built around a native pointer, which the object pool needs and which reading another object's player field depends on. The nested record type for overlapped colliders has no managed view either. I want the player behaviour to work like the other wrappers: build from a pointer, have its field properties hit the right native offsets, and resolve its nested type under its own class.

The properties in NorlelioBehaviour already do the unsafe work. Each one takes the object's native pointer, adds the offset that il2cpp_field_get_offset returns for a NativeFieldInfoPtr_* handle, and reads or writes the value there. For example, m_originalRaycastEdgeFrames is handled as an int at that offset. But the handles are never declared or set in this piece of the partial class. Nothing registers the native class in Il2CppClassPointerStore<NorlelioBehaviour> either. So the code probably doesn't compile, and any handle declared elsewhere would still be zero, which would read offset garbage. There is also no constructor taking an IntPtr. The pool can't wrap an existing native player, and neither can a getter like PlaceObject.m_Behaviour when it turns a native field back into a managed object.

I'll follow the pattern GhostBehaviour uses. It has a public pointer constructor that chains to base(pointer). Its static constructor resolves the class with GetIl2CppClass("Assembly-CSharp.dll", "", name), runs il2cpp_runtime_class_init, then fills each field handle with GetIl2CppField by its native name. For NorlelioBehaviour that covers every field the properties touch. These are the tutorial flags, the knockout and carry state, the flashlight flicker coroutine, the layer masks, and the stuck-frame counters. They also include the overlap capsule results and list, the raycast point, radius and count arrays with their focus variants, m_lastHit, the distances, and the edge-frame counts. The handles become private static readonly IntPtr fields, set only in the static constructor. I considered resolving handles lazily inside each property, but that would break with the sibling wrappers for no gain. It would also put a lookup on every access.

The property names must match the native field names exactly, since lookup is by string. A typo would quietly give a null handle. So I'll check each string against its property, especially the near-duplicates, such as m_raycastPoints and m_focusRaycastPoints, m_raycastDistance and m_focusRaycastDistance, and m_raycastEdgeFrames and m_originalRaycastEdgeFrames.

The nested OverlappedCollider record needs a managed type too, because the behaviour keeps these records in a native list. It should derive from Il2CppSystem.Object and have a pointer constructor. Its own static constructor should resolve the class through GetIl2CppNestedType under NorlelioBehaviour's class pointer, not as a top-level class. Nested types aren't registered by namespace path, and reading the parent's store also forces the parent's static constructor to run first. I'll keep it minimal, with no fields, until something needs them.

Other wrappers in the same assembly probably need the same treatment. AchievementHelpers and GhostBehaviour are getting their static constructors too, and PlaceObject, PickedUp and ManorMirrorSpawnPoint are exercised alongside this one. Whether each has its own constructor and class registration still needs a look.

Tests should pin down a few things. First, a NorlelioBehaviour built from a freshly allocated native object can be stored in PlaceObject.m_Behaviour and read back. The result should have the same pointer and keep a value written through stuckFrameCount. Second, writing m_lastHit (a RaycastHit struct) and m_raycastDistance, then reading them through a second wrapper on the same pointer, should return the same values. That proves the data lives natively rather than in the managed object. Third, the class pointer registered for the nested type should equal GetIl2CppNestedType on the parent class with the name "OverlappedCollider".